Sorting compile events throws when an event has no text interval. The exception is caught, so such a pair just compares equal, which leaves the order inconsistent. Events without an interval should sort first, the same way events without a path already do, so that sorted event lists come out stable and predictable.

Right now `Event.CompareTo` dereferences `this.textInterval.Path` and `that.textInterval.Path` directly. When either interval is null, that throws. The catch-all turns it into "equal", which the doc comment even describes as intended. An event with no interval then ties with everything, and a sort becomes inconsistent. For example, A can be less than B while both "equal" a third event C. Events built without a location, probably like the new `Warning(WarningId)` constructor, would hit this often. So I want an explicit null check before any path access. Each side maps to 0 if its interval is null and 1 otherwise, and I return the difference. Null sorts first, two nulls compare equal, and the result is antisymmetric. I would rather do this than lean on the catch, which should stay only for truly unexpected failures. The summary comment also needs updating.

A test should sort a mix of events: one with a null interval, one with a null path, and several with paths and lines. It should then check that the null-interval event comes first and that comparing in both directions gives opposite signs.